In the OPC UA editor's element viewer, the test only checks that a data block member can be dragged onto the editor's name column, where it becomes a mapped variable. Nothing checks what happens when a whole folder, such as "Program blocks", is dropped there instead. A folder is not a variable, so the drop should be refused and the grid left unchanged. The U7 test should cover this, so that dropping a folder can never add a bogus row.

The U7 scenario builds a project with a ProgramBlocksFolder holding DB_Motor with its Speed member, plus ControllerTagsFolder and TechnologicalParamFolder. It opens the editor and runs "Drop:Speed", "RefreshGrid" and "ConsistencyCheck". The expected element viewer lists five rows: Program blocks, DB_Motor, Speed | Int, Technology objects and PLC tags. Dropping Speed gives a Move and three rows. Nothing checks a drop of a non-member element.

I plan to run "Drop:Program blocks" before "Drop:Speed" and expect "Drop:Program blocks: None: 2 rows: ". That means the drop effect is None and the grid still has its starting two rows. The Speed expectation stays at three rows, which confirms the refused drop added nothing. To get there, the ProgramBlocksFolder in the test project needs a Subtype attribute set to ProgramBlocksFolder. The element viewer, or whatever decides a drop target, probably tells folder kinds apart by that attribute rather than by the object name. Without it, the folder may not be recognised as a folder at all, and the test would say nothing about how folders are handled. I still need to check that the drop handler really refuses folders, and how it tells them apart from members. If it does not, the test will fail and point to the fix.

Putting the folder drop first matters. If a wrong drop added a row, the Speed row count would change too, so both checks together show the grid was untouched. The five-row element viewer check should still pass once the attribute is added.